The connection setup and certificate loading code in the Google Cloud IoT Core provider carry needless temporary variables that only get copied into another variable once and are never used again. This noise makes the code harder to read. Tidy it up without changing behaviour.

When the connect parameters select MQTT or HTTP, the constructor builds a CloudIoTCoreMqttClientController or CloudIoTCoreHttpClientController into a local (clientController, httpController). It then assigns that local straight to _clsAccessBase and never touches it again. GetX509FromCa does much the same: it copies caCert into certFile only to pass it to File.OpenRead. None of these locals adds type information, a name that explains anything, or a debugging hook that matters. So I assign the new controller directly to _clsAccessBase and open caCert directly.

I am keeping the if/else-if/else protocol chain as it is rather than reworking it into a switch or factory. That would widen a pure cleanup into a structural change. The same constructor arguments (this, connectParams) still reach each controller, and the same path reaches File.OpenRead. Behaviour should therefore be identical, including the unsupported-protocol else branch. Existing tests that cover selecting MQTT and HTTP and loading a CA file should still pass unchanged.